When published invoices are handed to this deliver, e-mails go out for only some of the customers who have an address. Every invoice whose customer has a usable e-mail should get its message with working view, download and PDF links, whichever thread handles it.

The deliver reads the link settings, then walks the invoices with Parallel.ForEach. Inside the loop it builds each link token through HttpContext.Current.Server.UrlEncode. HttpContext.Current belongs to the request thread, so on the worker threads Parallel.ForEach uses it is null. The token line then throws. The exception probably lands in the loop's own try and that invoice is skipped. Only the iterations that happen to run on the request thread get their mail, which explains the patchy results.

I'll read HttpContext.Current once, before the loop, while still on the request thread, and have the lambda use that captured context. I could switch to HttpUtility.UrlEncode and drop the context entirely, but keeping Server.UrlEncode leaves the token encoding exactly as it is now. The catch is that this still needs a live request, so a call from outside one would still fail. The test should deliver several invoices inside one web request and check that each customer with an address (A and B) gets exactly one queued mail with the right number and links, and that C, with no address, gets none.